When I try to delete a budget account that has already been realised, the delete is refused, but its monthly cash-plan rows are wiped anyway. The account should stay intact with its full monthly plan, and the caller should see the refusal.

Right now, in the delete path for an account, `raskblnr.Delete("All")` runs as soon as the `raskblnr` keys are filled in. Only after that does `RaskrControl` check whether the account has been realised, throwing "Rekening ini sudah direalisasikan!" if it has. So a refused delete still removes every monthly row for that `Mtgkey`/`Kdkegunit`. On top of that, the `catch (Exception)` is empty, so `boleh` keeps whatever value it had before the throw. The caller probably doesn't learn that the delete was blocked.

I'll move the monthly delete below the realisation check, so it only runs once the check passes. I'll also set `boleh = false` in the catch, so any exception in this block, not just the realisation one, counts as a refusal. A test should insert an account, add an SP2D detail realising it, attempt the delete, and assert two things: the refusal message comes back, and all monthly rows for that account remain.